The headset friend test (hover an avatar, apply from its panel, delete the friend) runs in-process with other tests. The boot it performs leaves the bracelet model, the views' platform setting and the avatar panel's friend manager in statics. These leak into whatever runs next, and a manager left from an earlier boot leaks in. The test should start and end from a clean state, as a fresh hot-fix load would, so results don't depend on test order.

The H8 test resets the player loop and rebuilds the friend hub's listener with FriendDefine.Disponse and Init. It then sets AssetsCenter.Platform to 1 and boots through GameServer.Start and DllMain.DllLoaded. Nothing puts that state back. AssetsCenter.Platform stays at 1, and BraceletModel.Instance stays set. FriendModelManager keeps its private static _instance. A later test in the same process therefore inherits a headset platform and a bracelet. This test can also pick up a FriendModelManager from an earlier boot that is bound to stale state, not the fresh one a hot-fix load would make.

I'll make the class IDisposable, since xUnit calls Dispose after each test. Dispose sets the platform back to 0, nulls the bracelet instance, and clears the manager's _instance. The manager only exposes that field privately, so I have to use reflection, and that breaks if the field is renamed. I'll also call Dispose at the start of the test, after the FriendDefine reinit and before setting the platform, to cover a dirty process left by tests that don't clean up. I'm assuming 0 is the default platform, but that needs a check. Other test classes that boot the headset probably need the same cleanup, and that's worth a look. A test should pin that running H8 after another boot still shows the panel, and that the statics are cleared afterwards.